When an alarm CR is read from the XML, any alarmCRType other than 1 is mapped to the extended RTA PDU parameter type. Those alarm CRs should be treated as UDP RTA PDUs so that the resulting alarm configuration carries the right transport type.

In the non-default branch of this constructor, the code sets AlarmParameterType from alarmCr.alarmCRType. A value of 1 gives AlarmParameterType.DataRtaPdu, and every other value falls through to ExtDataRtaPdu. The same branch copies rtaTimeoutFactor, rtaRetries and localAlarmReference across unchanged. The problem is the fallback: non-1 alarm CR types are meant to be UDP RTA, not the extended data variant, so consumers of AlarmParameterType get the wrong type for them.

The smallest fix is to keep the ternary and change its else-branch to AlarmParameterType.UdpRtaPdu, then update the comment above it to match. I'm not adding a case per value, because the existing rule already treats every non-1 value the same way. I still need to check where ExtDataRtaPdu is used elsewhere, in case something relies on this mapping. A test should pin alarmCRType 1 to DataRtaPdu and some other value, such as 2, to UdpRtaPdu, and check that the timeout, retries and reference are still copied.